The run form's code is hard to read and maintain because several menu fields and handlers have misleading or misspelled names. The File menu field has a truncated name, the separator and Priority menu items carry generic designer names, the priority-check helper is misspelled, and the form's closing handler does not follow the form-name-plus-event convention that the other handlers use. I want these renamed to clear, consistent names so that anyone reading or extending the form can tell what each member is. Menu order, text, separator, priority behaviour and close handling must not change.

The run form builds its main menu in InitializeComponent. There is a File menu held in a field called menFile, a Priority menu held in menuItem1, and a separator inside the File menu held in menuItem5 whose Text is "-". A private helper, CheckPrioity, sets the Checked state of the five priority items from Global.pri. It is called once during form setup, right after Global.SetPriority(iPri), and again from each of the five priority click handlers. The form's Closing event is wired to memberFormClosing, which sets e.Cancel to true and then calls TestQuit.

Nothing is broken at runtime. The trouble is readability: menFile looks like a typo for menuFile, menuItem1 and menuItem5 say nothing about what they hold, CheckPrioity is misspelled, and memberFormClosing breaks the pattern the form already uses, such as RunForm_Resize and menuExit_Click. Anyone searching for "Priority" misses the helper, and anyone reading the designer block has to check Text values to learn what menuItem1 and menuItem5 are.

I will rename menFile to menuFile, menuItem1 to menuPriority, menuItem5 to menuSeparator, CheckPrioity to CheckPriority and memberFormClosing to RunForm_Closing. Each rename has to reach the field declaration, the construction in InitializeComponent, the AddRange arrays for mainMenuRun and for the File submenu, the Index, Text and MenuItems assignments, and the designer's comment headers, so the generated section stays consistent. For the closing handler, the CancelEventHandler wiring and the method's trailing "end ..." comment both change. I could instead switch to the FormClosing event with FormClosingEventArgs, or drop the separator field for an inline item, but either would change behaviour or the designer layout. This task is only about names, so I keep the Closing event, the CancelEventArgs signature and every Index and Text value exactly as they are.

Edge cases are few, since these are private members. The designer regenerates InitializeComponent from whatever names the members have, so the code-behind and the designer must agree. I need to check any .resx resource keyed by the old component names, because a resource entry tied to menFile, menuItem1 or menuItem5 would stop applying. Only this class changes in this rework, so I will search the project for each old identifier, especially CheckPrioity and memberFormClosing, in case anything outside this class uses them through reflection or a designer reference. The order of items in both AddRange arrays stays as it is, so menu layout does not move.

Indexes matter here: menuPriority keeps Index 1 and menuSeparator keeps Index 5, matching their positions in the arrays. The five CheckPriority call sites in the click handlers must all be updated along with the one in setup. A missed call site would not compile, so the build itself catches most mistakes.

For testing, the build must succeed with no remaining references to the old names. A manual or UI check should confirm that the menu bar still reads File, Priority, Help in that order, that the separator still sits between "Test 'Too Large'" and Pause, and that choosing each priority item checks only that item. It should also confirm that closing the window with the title-bar button still cancels the close and runs the quit test instead of closing straight away.